When resource strings are loaded from the INI file, a key that appears in a later section with a different value makes that whole section get skipped. The same happens when one section holds two keys that differ only in case. Every string in the skipped section is lost. Instead, loading should keep going: a repeated key should take the value from the later section, and case variants inside one section should collapse to a single entry. The sister loader that fills `dicResColl` should behave the same way.

Today each section is merged into `cGlobal.dictResourceString` with `Union` and then `ToDictionary(item => item.Key.ToUpper(), …)`. `Union` only drops pairs whose key and value both match. `GroupBy` groups on the raw key, and uppercasing happens only at the end. So two things make `ToDictionary` throw. One is a key already in the table coming back with a new value. The other is "Foo" and "FOO" in the same section. It also throws when a lowercase key repeats an existing uppercased entry with the same value, because the raw pair doesn't match the stored uppercased pair. The catch then discards the entire section, not just the one clashing key. That is the real loss.

I'll normalize first. I group the section on `Key.ToUpper()` and keep the first value per group. I put that sequence ahead of the existing table, group again by key, and take the first value. That way a later section overrides an earlier one, and no duplicate can reach `ToDictionary`. Fixing only `Union` wouldn't be enough, because the case collisions would still throw. `ScanEngine.Core` builds `dicResColl` the same way, so it needs the identical change. The `oOtherDictMaster` merge above uses the same `Union` pattern and can still throw; I'm only rewording its comment, and its behavior still needs a look. Tests should check four things: a key in two sections yields the later value; case variants within one section keep the first; earlier-only keys survive; and no section gets skipped.